A car's explosion in battle should actually hurt what is around it. Zombies close to the blast should die, and the 150-health bots should survive with 30 left. Separately, holding Fire with an empty clip should play the empty-clip sound only a few times, not once every frame. Both need to be locked in by battle tests so they cannot quietly regress.

The suicide path already works in battle. Tapping 5 and clicking Suicide logs "Killed by World" and counts a death. Nothing checks what the exploding car does to its surroundings, though, and the damage is probably not applied the way the design says. I want a test that starts the Boss battle, suicides, waits two frames, and then looks at the room. roomManager.Instance.AllZombies must be empty. AllBots must be non-empty, and every bot's zombieAi.health must equal 30. The non-empty check matters: without it, an explosion that wipes out every bot would make the "all at 30" check pass trivially. The fix belongs in the explosion's damage code, and the exact-value check pins it there.

Tearing down the car during the blast can reach CarInput after the room is gone. Guarding roomManager.Instance before touching camFollow avoids a null error there. For the empty-clip test, seeing "PlayOneShot EmptyClip" logged once is not enough. I will count how many times it is logged over the half-second hold and require between 1 and 5. That range still allows a repeating click but catches a sound fired on every frame.